The edge-detection code calls its helpers under names that say nothing about what they do: numbered variants of the area-scan routine, plus two short, unclear names for the geometry helpers that project a point onto a line and measure a point's distance from a line. Reading the slot, arc, circle and line detection paths means looking up each helper to learn what it computes. I want these helpers to have descriptive, consistent names across every caller in the detection code. Detection results must not change in any way.

Today every detection path except the slot routine's final middle-band scan goes through `DelectPointArea2`. It is called with several argument shapes: a point pair or polyline with a projection width, a centre with two radii and a start and sweep angle for arcs, and a centre with two radii for full circles. The slot routine's final middle-band scan uses `DelectPointArea3`. The geometry helpers are `Pvint`, which returns the foot of the perpendicular from a point onto the infinite line through two others, and `Dlong`, which returns a point-to-line distance. Nothing is broken. The names just force a reader to open each helper before the calling code makes sense.

The suffix "2" suggests a second generation of the routine. It does not say what the routine does. The various `DelectPointArea2` calls already differ only by parameter list, so I can fold them under the single name `DelectPointArea` as overloads, letting the arguments pick the shape. `Pvint` becomes `ProjectPointOnLine` and `Dlong` becomes `PointLineDistance`. Those names match what the code comments around their call sites already describe: the mouse-point projection, the rejection of edge points farther than arceH/2 from the line, and the diagonal projections in the line fit.

`DelectPointArea3` needs more care. Its call takes an array of two midpoints, a width, the bitmap, an out list, then direction, sensitivity, grey limits, filter and sharp values. That looks like the same shape as the point-pair call of `DelectPointArea2`. If the parameter types match, making it another `DelectPointArea` overload would not compile, or worse, would silently bind to the wrong body. So I give it its own name, `DelectPointAreaTwo`, rather than collapse it. I still need to check the actual declarations to confirm the types. I also need to check whether a plain `DelectPointArea` already exists elsewhere in the project with an overlapping signature, because the renamed overloads must not become ambiguous with it or shadow it.

The rename reaches beyond this file. The arc, circle and point-list detectors elsewhere call `DelectPointArea2`, and the line-fitting and mouse-probe code calls `Pvint` and `Dlong`, so every call site has to move together. Prose that mentions the old names must follow too. The comment in `GetMaxPointOnLine` refers to the distance helper by name. The definitions carry XML doc comments that should still fit the new names.

The behaviour must stay exactly as it is. The comments record several existing quirks: `ProjectPointOnLine` with identical line points hits a zero denominator, and the mouse probe produces NaN when the mouse point lies on the line. Elsewhere, a `SumPoint` of 1 or less lets a single point pass, and a line with no edge points yields null rather than an empty list. The rename leaves all of these untouched. I am not changing any body or argument order, only identifiers, so any reflection or string-based lookup of these method names would be the one risk. I should probably search for that.

For tests, the main guarantee is that everything compiles with no remaining references to the old names. Beyond that, a small check should pin `ProjectPointOnLine` to the perpendicular foot on a known line, and `PointLineDistance` to the known distance for a simple case. A regression run of the slot, arc, circle and line detectors against a fixed image should then give identical point lists and fitted results before and after, including the null and short-list failure paths.